The shared enum definitions for the ModernTimes protocol live in a namespace that the device adapter code does not use, and they lack many member names that code refers to, such as other spellings of existing states, lift positions, message IDs and oven test commands, plus a few values the firmware now sends. As a result, the adapter code does not compile against them. I want these definitions to be reachable from the `DeviceAdapter` namespace and to accept the names the callers use. The numeric values of every existing member must stay exactly as they are, because they travel over the wire.

Right now every enum in this file sits in PELNOTRO.InstrumentManagementService. Each enum ends in a member that either marks the end or gives a count: Moving = 11 in the device state enum, eModernTimes_RackType_NOF_RACK_TYPES for rack types, eModernTimesRackValid_COD_Wrong = 3, eModernTimes_NOF_LIFT_POSITIONS = 15, eModernTimes_MsgIdLifeSign = 511 and KF_MAX = 145 for the IO lines. The device adapter code refers to names like eModernTimes_LiftReadyPos, eModernTimes_MsgIdCode_FatalError, EModernTimesRackValid_valid and eModernTimesOvenTest_off. None of these exist here, and that code expects the types to be in DeviceAdapter.

I don't want to rename the existing members. Other code probably still uses the current names, and for the most part the two sets describe the same value. So I will add C# enum aliases that are set equal to the existing member: FatalError to UnrecoverableError, LiftUpPos and LiftReadyPos both to LiftPositionHome, the MsgIdCode_* names to their MsgId counterparts, and OvenTest off and getTemperature to StopOven and GetCurrentTemperature. A separate mapping class or a switch in the adapter would also work. But it would add a translation step for values that are in fact identical, and aliases keep the wire values fixed without extra code. Where the adapter needs a value that really is new, I give it an explicit number instead: CpuException = 12, CoulometerData = 504, the IO lines 146 through 150, and lift positions 16 through 19.

These appended members bring up edge cases around the count members. eModernTimes_NOF_LIFT_POSITIONS stays 15, and the doc comment says to raise it when adding a position. The new lift values start at 16, so they fall outside any 0..14 loop or any table sized by the count. That keeps the existing tables valid, but a bound check against 15 would reject them, so I need to look at who checks that bound. The same goes for the two new rack types. The first is set to NOF_RACK_TYPES + 1, which leaves the count's own value unused, and both land outside a table sized by the count. The new IO lines likewise sit above KF_MAX. Aliases also make Enum.ToString and Enum.GetName ambiguous for the shared values, and Enum.GetNames and GetValues now return extra entries. Anything that formats these values by name, logs them, or serializes them (the sibling file pulls in XmlSerializer) probably needs a look.

The namespace move reaches beyond this file. The sibling definitions file now wraps its enums in namespace DeviceAdapter as well, and the inMotionService files gain a using for DeviceAdapter. Whatever still imports PELNOTRO.InstrumentManagementService has to switch over, and I still need to search the project for that. The inMotionService enums gain the same kind of aliases in parallel, for example the tower names and a stirrer "last" member.

I am leaving the values and ordering of all existing members untouched. I also keep the explanatory comment about Moving being pinned at 11 and the gap at 9 and 10. CpuException at 12 goes after Moving, so that comment still holds.

A test should pin the numeric value of every member that existed before, so a later edit cannot shift the wire protocol. It should assert that each alias equals its target. It should pin the explicit new numbers (12, 504, 146–150, 16–19) and the two rack values relative to the count. If any serialization relies on names, it should also check that an aliased value round-trips to the same number.